The UI tests leave WinForms screens undisposed. Teardown only closes the open forms, and some tests create forms such as an appointment screen and never dispose them. These leftovers get finalized on another thread, which can break later tests. Every form a test opens should be closed and disposed on the test's own thread.

Today the Dispose method of SlipCancelHrTests loops over Application.OpenForms and calls Close on each form. Close alone does not dispose forms shown with ShowDialog, or MDI child forms that are hidden. In the availability test, the frmAppointment instance is never shown at all, so it never appears in OpenForms and nothing disposes it. It is left to the finalizer, which runs on a different thread and probably makes tests fail in ways that come and go. I'm switching teardown to a shared Ui.CloseAll helper. It snapshots the open forms, closes each one that isn't already disposed, then disposes it. This way every test class tears down the same way instead of repeating the loop.

For forms that are created and never shown, like frmAppointment here, `using var` is the right tool, since CloseAll can't see them. ReportTests, SpaMasterTests and ProgramStartTests need the same treatment. The menu test should collect the screens it opens, force a GC, and assert that none of them are left undisposed.